The lights UI code is full of magic values: gobo IDs written as bare integers 0–11, gobo display names like "(Leaves)" and "(Open)", color placeholders like "(N/C)" and "(Custom)", and selected-light labels such as "Light 19<sup>o</sup>", "Cyc Top" and "- - -". The same values appear in several scripts: the lights manager, the Source4 light behaviour and the cyc behaviour. A typo or a renumbered gobo in one place silently breaks the others. I want every one of these IDs and labels defined once in the shared place where the project keeps its names, and every script reading from there. Nothing the user sees should change.

Right now LightsManager hard-codes its display strings and gobo numbering inline. The gobo switch matches on the literals 0 through 11 and passes names like "(Leaves)" or "(Sticks)" to SetValuesForGoboUI. That method checks goboID == 0 to fall back to SetSelectedLightGoboDefaultUI, which writes "(Open)". The beam-size switch writes "Light 10<sup>o</sup>" and so on for 10, 19, 26, 36 and 50. The cyc branch writes "Cyc Top" or "Cyc Bottom". The no-selection path writes "- - -", and the gel area writes "(N/C)" when no color is set. Source4_Behaviour resets to goboID 0 and "(N/C)", and Cyc_Behaviour seeds its colors with "(Custom)". Every one of these is a contract between scripts held only by matching literals.

The fix is to route them all through TagsAndNames, which looks like the project's existing home for shared names. I'll add constants for the gobo type IDs and their display names, the color placeholders, the five beam-degree labels, the two cyc labels and the no-selection text. I considered an enum for gobo types, since the switch practically begs for one. But goboID is an int passed through several method signatures and probably stored on the light behaviours. An enum would mean casts or signature changes across files, which goes well beyond a literal cleanup. Int constants keep every call site's type unchanged.

One real constraint is that C# case labels must be compile-time constants. The gobo IDs therefore have to be `const int`, not `static readonly`, or the switch in LightsManager won't compile. The strings can be const too, which keeps it uniform. I'm not replacing the beam-size case labels themselves (10, 19, 26…). Those are actual degree values of the light, not arbitrary IDs, and the display strings are what benefit from centralising.

Every constant's value must equal the literal it replaces, character for character. That includes the parentheses in "(Open)" and "(N/C)", the `<sup>o</sup>` rich-text markup, and the spaced dashes in "- - -". This matters most for "(N/C)". Source4_Behaviour sets lightColorName to it on reset, and the gel UI shows the same text for the no-color case. If other code compares color names against that string, a mismatch would quietly change behaviour. I should grep for any remaining literal uses of these strings, and for comparisons against them, elsewhere in the project. Any leftover copies would defeat the purpose.

Beyond LightsManager, Source4_Behaviour's reset needs to use the none gobo ID and none color name, and Cyc_Behaviour's initial SetColorForCycTop/Bottom calls need the custom color name. The gobo sprites still come from miscUIManagerScript, which stays as is. Only the name and ID pairing moves.

For verification, a test should confirm each gobo ID from none through sticks still routes to the same sprite and name, and that an ID of none still takes the default "(Open)" path. It should check that each beam size 10/19/26/36/50 still produces the same label, and that resetting a Source4 light yields goboID none and the "(N/C)" color name. A simple assertion that the constants equal the old literals would also pin the no-visible-change requirement.